The device panels in the UI no longer build against the current Gallalix library. Its channel interface has a new name, and the task priority values these controls pass when asking for a status refresh have changed. This control still refers to both by their old names, and so do several sibling controls. I want every device panel to compile again. After a command, each panel should still ask for fresh device status the way the other controls now do, so users keep seeing up-to-date state. Panel behaviour must otherwise stay the same.

This control keeps its channel in _channel, typed as IInsteonChannel. It exposes the channel through the Channel property and sets it through SetGatewayChannel, SetChannel and the SetChannelDelegate used to marshal onto the UI thread. On setup it takes only the first channel from _insteonDevice.GetChannels(), so a device with no channels leaves the panel with no buttons. After sending a command it sleeps 250 ms on the calling thread and then calls _channel.Device.UpdateDeviceStatus(TaskPriority.ImmediateExecution). Both of those names are out of date in the library. The channel interface is now IGallalixChannel, and the priority set probably no longer has ImmediateExecution. The sibling controls move from User and Foreground to High.

I am renaming the type everywhere it appears rather than adding an alias or a wrapper. The field, the property, both setter methods and the delegate all have to change together. The delegate is used for Invoke, and its signature has to match SetChannel exactly or the cross-thread path breaks. For the priority I am using TaskPriority.High because the thermostat and TempLinc controls use it for the same kind of request. Keeping one value across the panels is simpler than guessing which of the new levels is closest to ImmediateExecution. High may queue the request rather than run it at once. If so, the 250 ms delay still happens first, and the refresh just arrives a little later. That is acceptable for a status display.

Nothing else changes here. The first-channel-only rule stays, and so does the empty-channel case. SetGatewayChannel still stores the gateway scripting node before it calls SetChannel, because UpdateUI reads that node when it shows the All Devices buttons.

The same update has to reach the other panels. The fan and light module declares its channel array by the old name. The thermostat needs the device and channel types renamed, and DeviceStatus.Pending becomes StatusPending. The TempLinc control refers to the device field as _gallalixDevice, which I will align with _insteonDevice so it matches the base field the other controls use. Any further callers of IInsteonChannel still need a search.

A test should pin down four things. The panel picks the first channel when there are several and stays empty when there are none. SetGatewayChannel makes the gateway node visible to UpdateUI. Issuing a command ends in an UpdateDeviceStatus call with TaskPriority.High. Calling SetChannel from a background thread still reaches the UI thread without error.